Several fields in this class still have placeholder names such as ColorSlotA, FloatNodeA to FloatNodeG and SubPatchNode. These names say nothing about what the fields hold. The float nodes feed specific shading inputs: sharpness, displacement intensity, direct lighting influence, cavity, diffuse cavity, specular cavity and alpha. One node is really a Lambert shading model, and the two "color" slots hold four-component vectors. Anyone reading or wiring the material setup has to trace each one by hand. Please give these fields names that describe their role. The string keys used to look fields up and the existing parameter names must keep working exactly as before.

Right now the class has a method that copies its arguments into fields. It starts with var c = this, and its comment says it mutates the instance in place and returns the same reference, not a new object. A second method switches on generated string keys such as "__slot_UKS8qoc1EXRQLDL43HS3nk" or "__monadicValue_UfJY0ZbdkAKPuH0GzE9qoC" and returns the matching field. Every case keeps the return-then-break shape. Most fields already have readable names, such as Vector3Slot, SamplerNodeA, ScaleNodeA, PbrMaterial, DisplacementAttribute and OcclusionAttribute. A group of them still use placeholder names that only count up: ColorSlotA and ColorSlotB, FloatNodeA through FloatNodeG, and SubPatchNode.

The placeholders hide what each value does, and the keys beside them are unreadable, so neither helps. Where a field sits in the lookup tells its role. FloatNodeB comes right after PbrMaterial and before DisplacementAttribute, so it is the displacement intensity. FloatNodeC through FloatNodeF come after EmissiveAttribute and before OcclusionAttribute, and they drive direct lighting influence, cavity, diffuse cavity and specular cavity. FloatNodeG comes before BlendAttribute and is the alpha. FloatNodeA sits in the first triplanar chain next to the sampler and scale nodes, and is its sharpness. SubPatchNode is a Lambert shading model, a sibling of CelShadingModel. The two "color" slots are named by their vector kind, probably Vector4, to match how Vector3Slot is named. So the new names are Vector4SlotA and Vector4SlotB, SharpnessNode, LambertModel, DisplacementIntensityNode, DirectLightingInfluenceNode, CavityNode, DiffuseCavityNode, SpecularCavityNode and AlphaNode.

I am renaming only the field identifiers. Every string key in the switch stays exactly as it is. Callers look values up by those keys, and the comments elsewhere warn that field names and dictionary keys must be kept apart. If I regenerated or "cleaned up" the keys, every lookup by key would break without any warning. I also keep the parameter names of the assigning method unchanged: ColorSlotA, FloatNodeA, SubPatchNode and so on. That means any caller passing named arguments still compiles. The cost is that the method body reads this.SharpnessNode = FloatNodeA. I accept that small mismatch as better than changing a signature that other code may use.

There are a few edge cases. The method must still return this and not a copy, and the rename must not change that. No two fields may end up with the same name. Each renamed field must keep its own case, so a key still returns the same object it did before. The fields around them, such as SwizzleXNode, PbrMaterial, CelShadingModel and BlendAttribute, keep their names and keys.

The rename has to reach everywhere the fields are declared or used. The other files already move the sub-context creation and the copy-from-other assignments to readable names, for example SamplerNodeA, SharpnessNode, ScaleNodeA, Vector4SlotA and FloatSlotE. The field declarations, the Dispose path that releases the monadic values, and any other reads of FloatNode*, ColorSlot* or SubPatchNode still need a look so that nothing refers to the old names. The sub-context identifier strings passed to CreateSubContext must stay unchanged too.

A test should check that every lookup key returns the same instance before and after the rename, covering each of the renamed fields in particular. It should also check that calling the assigning method with named arguments under the old parameter names still sets the fields under their new names. Finally, it should check that the method returns the same reference it was called on.